When the change-order group is opened twice in a row, the list is shown again. A change order saved after that can then appear more than once in the list, because the same object gets added to the grid a second time. Each order should appear exactly once, identified by its number, however many times the list has been shown. There is also no check yet that Save and Close in the new-order dialog both stores the order and closes the dialog.

Right now the grid driver's AddObjects loops over the incoming objects. It adds every IExplorerObject to m_objects without checking whether that object is already there. When navigation to COMaster happens twice, the freshly saved order can probably reach AddObjects more than once, since each display of the list may listen for new objects. Rows are found by object, so a second entry for the same instance gives a duplicate row that represents the same change order. I'll keep the cast and type filter as they are, and skip any IExplorerObject that m_objects already contains.

I'm not going to suppress the second navigation or unhook listeners. Guarding at the point where objects enter the collection covers every path that might add an object twice, and it matches the "one row per object" rule the grid already relies on. Contains uses the list's equality check, which is probably reference equality unless the explorer objects override Equals. That's fine here, because the duplicate is the same instance. Non-IExplorerObject items are still ignored.

I'll add two tests. The first opens the new-order dialog through the CO.Create menu and clicks the COEdit.SaveAndClose bar item. It then waits for the form to hide and asserts that the server holds exactly one change order. The second navigates to COMaster twice and gets m_COGridControl from the view. It creates and saves an order, closes its dialog, and waits for a row to appear. It then checks that the first row's Number equals the stored order's Num, and that the GridDriver in the grid's Tag holds exactly one object. That last check is the one that would fail under the current AddObjects.